The Excel import for price-adjustment bill details no longer lines up with the shared bill and number-format definitions the other Excel bill importers use. It stamps rows with a bill type that doesn't read as a price adjustment. It validates prices, amounts and ratios with precision categories that probably no longer exist under those names. It also reaches the row-to-model converter by an unqualified name that may now be ambiguous. I want this importer to use the current price-adjustment bill type and the standard price, total and percentage precisions, consistent with the other bill imports, so imports validate and save correctly.

Today AdjustPriceBillDetailImport turns each error-free row into an AdjustPriceDetailModel through the unqualified EntityHelper.DataAssembly. In its import loop it tags every detail with BillType.FeedForm before running CustomDataDeal with the "194" key. In the price check it starts from DigitType.CargoPrice. When the adjustment falls to rule 3 (costing method 0 or 2 with the adjust-type override), or to rules 2 and the default branch, it switches to DigitType.SaleMoney. Rule 1 uses DigitType.Ratio. Those names come from an older vocabulary. The sibling importers (buy request, allot, sale back, self-made task, buy return) are moving to the same new set at the same time: upper-case *_VCHTYPE bill types, CommonModules.EntityHelper, and DigitType.Price. So this file has to follow, or it probably stops building and stamps the wrong bill type.

The fix is a rename, not a behaviour change. FeedForm becomes BillType.CHANGE_PRICE_VCHTYPE, which names the price-change voucher explicitly. The converter is qualified as CommonModules.EntityHelper, matching what the other importers now write. For digit types I map by meaning. A unit price uses Price. Any of the three amount cases (adjusted total, after total, change total) uses Total, and the rate uses Percentage. I considered keeping separate "sale money" and "cargo price" categories, but the self-made task importer collapses FinishedPrice into Price too. That suggests the new enum deliberately has only the generic categories.

Two imports come with this. TelriDor.DbConnection is probably needed for whatever the shared helpers now live alongside. The DigitType = TelriDor.DigitType alias pins which DigitType I mean, since bringing in another namespace may make the bare name ambiguous. I should check that the aliased enum really has Price, Total and Percentage, and that its precision settings behave like the old ones. Otherwise rounding or validation of adjusted amounts could shift quietly. The branch logic stays as it is: the rule-3 override conditions, the Exvlaue labels like "调整金额", and which column (changetotal, aftertotal, adrate) is read.

A test should import a small sheet covering each branch: rule 1 with an adrate, rule 2 with an aftertotal, the default with a changetotal, and a costing-method-0 row that forces rule 3. It should check that each value is validated at the expected precision and that the error message names the right column label. It should also check that every saved detail carries the price-change bill type, and that rows with ErrMsg set still stay out of _importBillList.